The code that finds an S-Box's target module should build without the vendor colorimeter SDK referenced, and should compile cleanly, so that layout import and the cross-group target search can be built and covered by automated tests on machines that lack that SDK.

This file opens `CASDK2Net` but probably uses nothing from it. Other files in the project are dropping their SDK usings too, so this one should go as well. That lets the layout code compile where the vendor assembly is missing. Before removing it, I need to confirm that no type in this file resolves through that namespace.

In the branch that moves to the next group, `refMasterCabinet.cabinetLayout.Row` matches `targetMasterCabinet.cabinetLayout.Row`. It reads the reference cabinet's location into a local named `refCabinetLoc`. It then picks the target cabinet at that row, column 0, of the next master cabinet. The name `refCabinetLoc` probably collides with, or is easily confused with, a same-named local elsewhere in the method, which I still need to check. So I am renaming it to `refMasterCabinetLoc` and leaving the logic alone. The tests should pin down that searching across two side-by-side groups lands on the next group's row-matching, column-0 cabinet. They should also check whether the module sizes match.